Code under the project's own namespaces refers to Unity's clock with a bare `Time`. That stops working once the project has a `Time`-named type of its own, which is probably planned. The scale-down animations must keep using Unity's frame delta and keep their current timing.

Each of the three coroutines here loops while `scale > scaleMin`. On every pass it adds `Time.deltaTime / period` to `time` and sets `scale` to `Mathf.Lerp(scaleMax, scaleMin, time)`. The bare `Time` works only because name lookup finds nothing called `Time` in `Metal.Animation` or `Metal`, so it falls through to the `UnityEngine` import. C# searches the enclosing namespaces before the file-level using directives. A type named `Time` anywhere under `Metal` would therefore take over these calls and either break the build or bind to the wrong thing. I infer that from the same rename happening across the zoom, GUI, ad and server code.

I could add a `using Time = UnityEngine.Time;` alias at the top of the file. But that alias sits with the compilation unit, so a `Metal` member would still win over it. It would only help if placed inside the namespace block, which is easy to get wrong. Writing `UnityEngine.Time.deltaTime` in full is explicit and cannot be shadowed by a `Time` type under `Metal`. Behaviour should stay the same, including that the animation follows `timeScale`. A check should confirm the file compiles and the scale still goes from `scaleMax` to `scaleMin` over `period` seconds.